The system-user query helper keeps its "is a system user" filter in a field that shares the name of the SystemUser resource type. The class now needs to name that type directly for its OData property mappings. Make the two easy to tell apart, with query results unchanged.

Today the helper holds a static readonly IPredicate called SystemUser, set to UserFields.IsSystem == true. GetPrimaryKeyQuery ANDs it with the Uid match. SystemUserQuery passes it to Where, so only system users come back. The static constructor in the other part of this partial class now calls GetFullODataPropertyPathName<SystemUser>(...) with an explicit type argument. That puts a field and a type with the same name side by side in one class. In expression contexts the name binds to the field, which makes it hard to read and probably risky for later edits. Qualifying the type with its namespace at every use would also work, but it adds noise.

So I'll rename the predicate to IsSystemUser. The new name says it is a filter, not an entity. Both uses must change: the primary-key query and the Where in SystemUserQuery. The predicate itself stays the same, so behaviour should not move. A test should pin down that listing returns only system users. It should also check that fetching the Uid of a non-system user through the primary-key query finds nothing.